Two faults appear when a drive DTM uses an EDS file and Modbus TCP channels. If the channel list from GetModbusTCPChannels names the same channel twice, GetParameters can hang instead of returning. It should return promptly with the Modbus TCP bus information and no channel references. Also, the parameter read request the DTM sends through SystemGetParameters asks for the wrong object: it should ask for index 8192, subindex 1, and never 7167.

The channel test already checks that PDO addresses and the Speed channel parameters come out right for a Modbus TCP configuration. It never looks at what the DTM asks the host for through SystemGetParameters. So the object that reaches Kernel.AK can drift unnoticed, and index 7167 probably slips in where 8192, subindex 1, is meant. I want the last SystemGetParameters call to contain the Param element for 8192/1 and no mention of index 7167.

The second problem is in how the kernel matches configured channels against the EDS. When GetModbusTCPChannels returns a list in which every channel appears twice, GetParameters can apparently block. I can build that list by appending the body of Channels, everything after the opening ModbusTCPChannels tag, again before the closing tag. The likely cause is that a duplicate channel name keeps a lookup or wait from ending. I still need to look at the matching code itself to confirm that. The fix belongs in the kernel: a repeated channel must not stall it. For this input the expected result is an mb:ModbusTCP element with 127.0.0.1, port 502 and slave address 1, and no ChannelReference at all, the same as the existing no-PDO case.

Calling GetParameters directly could freeze the whole test run, so I run it through Task.Run and assert that Wait(10000) returns true before reading Result. That turns a hang into a clear failure. The test pins the returned ModbusTCP element exactly and checks that ChannelReference is absent. The test file needs System.Threading.Tasks for this.